Call sites refer to the weight/level choice under several different spellings: WEIGHT, E_Weight, E_weight, weight, E_WeightOrLevel_Weight, level, LEVEL. This makes the codebase hard to read and to keep consistent. The whole project should use one naming convention. This task reward item should follow it, and rewards should show the same weight-scaled amounts as before.

In this task reward spot, each reward's count is chosen by tracked-finish count through GetItemIndexByFinishCount. It is then passed to SetNomalItemNums using E_WeightOrLevel.WEIGHT. Other call sites spell the same concept differently. The enum is being settled on PascalCase members, Weight and Level, in the same way E_TaskStatus and E_ShopLimitType are being tidied. So this reference has to become E_WeightOrLevel.Weight, or the file stops compiling once the old member is gone.

I keep the fully qualified RENLABEX.Data prefix as it is. Only the member name changes, and behaviour should stay identical. The real check is the build. Any leftover old spelling anywhere, including in the files I'm not editing here, would break compilation, so a project-wide search for the old names still needs doing. I should also confirm whether the enum's numeric values stay the same, since anything that stores or casts them would depend on that. A quick UI check should confirm that task rewards still show the same weight-scaled amounts.